The passport class reads the saved account name, password and their "remember" flags from PlayerPrefs, but nothing writes them after a login. The login screen never keeps what the player chose. After a successful login, the account and password should be stored according to the checkboxes. When a box is unchecked, its stored value should be cleared.

Right now the class only loads. `config.UserName` comes from `UserNameKey` when `config.SaveAccount == 1`, and `config.PassWord` comes from `PassWordKey` when `config.SavePassword == 1`, otherwise both are empty. Nothing in this class writes those keys. So the remember-account and remember-password choices can't persist unless some other code writes the keys. I need a handler the login response can call with the user name, password, result code and the two checkbox values.

I'll ignore any non-zero result, so a failed attempt doesn't overwrite a good saved state. On success I store both flags and write the user name or password only when its flag is 1. Otherwise I write an empty string, so an old credential doesn't linger after the box is unchecked. Clearing by writing empty matches how the loader already treats missing values.

The caller in the login response path still needs a look, to pass the right values. A test should cover these cases:
- A failure leaves the prefs untouched.
- Success with both flags at 1 round-trips through the loader.
- Unchecking password empties `PassWordKey` but keeps the user name.